The API misbehaves in several request/response paths. A connect that times out leaves the object half-connected. sendQMsg returns the request sequence number instead of the id of the queued message. A subscribe the server refuses is still recorded as active. acknowledge ignores a negative reply from the server, so acknowledging an unknown queue looks like it worked. Callers that are waiting when the link drops get a confusing error instead of a clear "connection reset". Every request should report its real outcome, and after a failure the client state should be clean.

Each request method follows the same pattern. It takes a seqno, sends a request value object, waits for a response and then branches on resp.getMsgType(). A null response becomes a SAFEAPI_TIMEOUT exception. MSG_TYPE_NACK becomes an exception carrying the server's reason code. Anything else is treated as an ack or as "unknown". The gaps are all in that branching. In connect, the timeout branch throws without calling cleanup(), while the sync-request NACK branch does call it. So a connect to a server that never answers leaves the object holding whatever it set up. I'll call cleanup() before throwing there, so isConnected() is false afterwards.

When the link drops, the waiter probably wakes with a response of type MSG_TYPE_QUIT rather than null. None of connect, the sync request, subscribe, unsubscribe or acknowledge checks for that type. Depending on the method, a QUIT falls into the "unknown response" exception or is quietly treated as success. I'll add an explicit QUIT check in each of these methods that throws SafeTcpLinkApiException with SAFEAPI_CONN_RESET and the message "Connection reset.". I won't call cleanup() in those branches. The QUIT most likely comes from the receiving side after it has already torn the connection down, so a second teardown from the caller's thread risks racing it. It's worth confirming that in the receiver code. The receiveQMsg path should also end in CONN_RESET for a blocked receive, and I still need to check that it does.

acknowledge currently goes straight from the null check to the success log. I'll add a NACK branch that reads the reason code from NakRespMsgVo and logs at WARN when a logger is set. It then throws with that code, so the caller sees the same reason the server sent. The QUIT check comes after it.

In subscribe, the SubscribeInfo goes into mSubInfoList before the request is even sent. A NACK or a dropped link therefore leaves a phantom subscription behind. That entry could later be resubscribed or matched against incoming messages. I'll still build the SubscribeInfo up front, but add it to the list only after the NACK and QUIT checks have passed. I considered removing the entry on each failure path instead. That scatters the cleanup across every exit, including the timeout and any exception from the send. Adding only on success is simpler and can't leak.

sendQMsg returns seqno, which is an internal transport counter that means nothing to the caller. The useful value is qMsgId, the id the receiver later sees through getQMsgId(). I'll return that instead. The return type stays long, so existing callers still compile, but anyone who stored the old value gets a different number.

Tests should cover the following. A connect to a listening socket that never replies should time out with SAFEAPI_TIMEOUT and leave isConnected() false. The id returned by sendQMsg should equal getQMsgId() on the received message. acknowledge on an unknown queue should fail with ERR_INVALID_QNAME. A receiveQMsg blocked when the server stops should return SAFEAPI_CONN_RESET promptly instead of waiting out its timeout. A subscribe the server rejects should also leave no entry behind, if the test harness can observe that.